Two pieces of UI have no test coverage at all. The pierced blocker screen is listed among the game-scene screens that the generic open/close tests skip, so nothing checks that it opens over the running game, that its hole sits on the element it pierces, or that it closes again. The Christmas news popup is also skipped, because it only appears under the Christmas theme. We want both covered. The blocker should be tested over a real game. The Christmas popup should be tested with the event actually running, checking that it shows its news with the snow and that the back button closes it.

Right now the UI tests keep two exclusion arrays. GAME_SCREENS holds the screens whose scripts read gameplay managers like GameManager, LevelManager and QuestManager, which only the running game has. GAME_POPUPS holds popups that need the game or the server, and ChristmasNewsPopup is in it because it shows only under the Christmas theme of the templates. The generic show/hide loop skips everything in these arrays. So the pierced blocker and the Christmas news never get opened by any test. That is not because they are unimportant. Their preconditions are just missing from a bare engine scene.

For the blocker, I'd rather start a real game than fake one. GameplayScene already exists and gives me Play() and Errors, so I can get GameManager.Instance.m_GameUI and pierce something real. The frenzy button under m_FrenzyHUD is a stable choice. I show the screen through ScreenManagerMobs with a PiercedBlockerInfo pointing at that transform and wait on the show callback. Then I give it one extra frame, because the hole probably gets positioned after the screen is handed back. The real check is that the hole lands on the target. The two objects live under different cameras, so I compare screen-space points: the target through gameUI.m_ScreenCameras[0] and the hole through blocker.m_ScreenCameras[0], asserting x and y equal to one decimal place. After that I hide it and wait for the callback variable to go null. That works because a destroyed Unity object compares equal to null. Then I require the scene to have logged no errors. Dispose goes in a finally block so a failed assertion doesn't leak the scene into the next test.

The Christmas popup needs the server, so I wrap it in GameServerStart.Start() and build FirstScene. Then I wait until QuestManager is instantiated and initialized, which is a reasonable signal that the templates and managers have loaded. Running the test only in December is not an option, so I force the event on. I load the availability template that defines the Christmas window and set its start to a day ago and its end thirty days ahead, using DateTimeUtil.DateToMillisec on UtcNow. Then I call RecomputeAvailabilities. The template id is a raw hex string, so I keep it in a named constant rather than inline. Asserting MarketingEventManager.IsChristmas right after recomputing makes a wrong id fail clearly instead of as a vague timeout.

Next, the popup should appear on its own, so I poll FindObjectOfType<NewsPopup>() and check that its name is ChristmasNewsPopup. This distinguishes it from the ordinary news popup, which shares the NewsPopup type. After a few frames the title label should be filled in, and the SnowCamera should be active, since snow is part of the Christmas look. Closing it with PressBack covers the back-button path, and then I wait until the popup is destroyed and assert no errors.

Edge cases include timezone handling: I pass false to DateToMillisec and use UTC, and the wide window keeps this from being fragile. Timeouts need to be generous, 900 frames for bootstrap and the popup appearing, because server startup is slow. Changing the template in memory affects only this run, since the server is disposed at the end of the using block.

Nothing else in the file needs to change besides imports for the availability and snowstorm template namespaces. The comments above GAME_SCREENS and GAME_POPUPS should also say that these two now have their own tests. Both entries stay in their exclusion arrays, because the generic loops still can't satisfy what they need.